Phoenix's Enflame skill does nothing when cast. Its lifecycle methods (StartMe, ActivateSkill, SkillPass1, SkillPass2, FinishSkill, DismissEffect, DismissTrail, Finished, ResetScript) and Update all have empty bodies. So casting plays no animation and starts no cooldown, no projectile flies to the target, and no burning effect appears or follows it. Phoenix's other skills are in the same state.

The wanted behaviour: casting Enflame plays the activate animation and puts the skill on cooldown. Once the wind-up ends, a shot with a trail travels to the current target. On arrival the burn effects sit on the target and follow it for the overtime duration, then clear. The hero returns to the deactivate animation, and the skill can be cast again.

Every method in this component is an empty stub, Update included. Calling ActivateSkill therefore changes no state. The fields the stubs were meant to use are already declared: the hero references, the shot, trail, enflameHit, fireEffect and spinningFire transforms, cooldown, speed, minDistance and overtimeDuration. The sibling Phoenix components need the same flow, so I will use one pattern across them: a lazy StartMe guarded by bStarted, and an Update-driven state machine built from flags.

StartMe caches the transform, the Skill component, the parent hero, its Animation and its AttributesController. It also takes timeToPass1 from the length of the ACTIVATE clip. Doing this lazily, and not in Awake, keeps it working even when the component is activated before its parent is fully set up. Besides calling StartMe and setting isUsed, ActivateSkill does four things. It records the skill index. It captures the target and that target's AttributesController from heroAttributesController.target. It crossfades to ACTIVATE. It sets the cooldown at the index this Skill has in skillController.skills.

Update is gated on isUsed and accumulates timeToSkill. When timeToSkill reaches timeToPass1, it fires SkillPass1. That pass puts the shot and trail at the hero and enables them. While didShot is set, Update moves the shot with Vector3.MoveTowards toward the live target position, so the shot follows a moving target. When the distance is at most minDistance, SkillPass2 fires. It hides the shot and trail, places enflameHit at the target, enables the fire effects and starts the overtime timer. While doingDamage is set, the effects track the target, and FinishSkill runs once the timer hits zero or below. I chose a polled Update over Invoke or coroutines because it matches the sibling skills and keeps the reset logic in one place.

There are some edge cases. Because SkillPass2 clears didShot straight away, the pass triggers only once. ResetScript must clear isUsed, didPass1, didShot, doingDamage and timeToSkill, or a second cast would skip straight past pass 1. Nothing here guards against the target being destroyed mid-flight, so that still needs a look.

Tests should pin down several things. The cooldown is set on activation. Nothing is shown before the animation length elapses. The shot reaches the target and the burn effects follow it. After overtimeDuration everything is hidden and the script is reset so it can be cast again.